The update test (L61) builds its coordinator with a hand-written installer that pretends to be the desktop's WindowsUpdateInstaller. It then claims the downloaded setup "is handed to the installer", but all it proves is that the pretend class recorded a path. Nothing runs the real installer, and a test must never launch setup.exe. I want this test to build the coordinator with the real desktop installer, as the app does. It should cover only what it can check without installing anything: a bad checksum fails, an untrusted feed fails, and the manifest decides which update is offered.

Right now the test declares a private HostInstaller that implements IUpdateInstaller. It reports CanElevate as true, stores the path it gets in Applied, and returns an UpdateApplyResult saying it started. The test runs the full happy path against manifest.json. It expects UpdateStage.ReadyToInstall and the downloaded bytes to equal feed.Setup. It then calls Install(), checks that it started, and checks that host.Applied equals the installer path. After that it moves on to bad.json and an untrusting HttpClient. The trouble is the fake. It copies the desktop installer's job inside the test, so the "handed to the installer" part checks only itself and not the class the app ships.

I could call the real WindowsUpdateInstaller in the happy path, but that would start a setup process from a test run, which is not acceptable. So I drop the ReadyToInstall, download and Install assertions along with the fake. The Coordinator helper now passes new WindowsUpdateInstaller(), so the coordinator is built the same way the desktop builds it. I rename the test to match what it still covers: a bad checksum or an untrusted feed ends in Failed, and the manifest decides what is offered.

Edge cases: none of the remaining checks may reach Install(), and the manifest checks further down should stop before anything is applied. I still need to read them to confirm that. The tests file needs a using for ZalsaRen.Windows.Services.Updates. The test project probably needs to reference the Windows project for that, so I should check the project file. Constructing the real installer must also not do anything on its own, and I should confirm that too.